The grouping command misbehaves when the same instance runs more than once. On the first run, with no explicit source, it works out whether the selection is in the active playlist or the list view, and then keeps that answer. Later runs reuse it, so the new group may be created and opened for renaming in the wrong view. Each run should work out its own source afresh. An explicitly given source should still be honoured.

The command keeps an optional `_source` field. When it is null, the run assigns it through `_source ??=`, picking SelectionSource.PlayList if any of the ContextCubbyViewModels is a descendant of Facade.ActivePlayList and ListView otherwise. It then uses `_source.Value` for GetCreateGroupAtCommonBranchCommand and compares `_source` to decide whether the rename editor comes from the TreeView's ListView or from the PlayListViewModel. Because `??=` writes back into the field, the inferred value sticks. If the command object is reused (undo/redo, re-execution, or a cached instance, which I'd still want to check), a later selection made in the other view still gets the old source.

The fix is to compute a local `source` from `_source ?? (inference)` and never assign the field. That keeps an explicit caller-provided source authoritative and leaves "null means infer" intact for later runs. The local is non-nullable, so `.Value` goes away and both branch comparisons use it. The locked-item early exit runs after the inference, and nothing else needs to change. A test should run one instance with no source twice, first with a playlist selection and then with a list-view selection, and check that the rename target follows each selection. A second test should check that an explicit source overrides the inference.